Two problems with data transfer. First, a formula whose notes contain an ampersand, such as "Hot & Cold", is written into the exported formula file unescaped, so the file is not valid XML. Second, pressing Sync USB in Machine Manager while Net ID is 0 correctly refuses with "Net ID Not Valid", but after the user sets a Net ID, syncing again still fails within the same session. Notes should export intact, and a refused sync should leave the user free to retry once a Net ID is set.

The transfer tests never reach either case today. SeedGroupOne gives formula 1 the notes 'soft', which contains nothing that needs escaping, so the Notes property in the export is never tested with special characters. The Machine Manager test clicks cmdSyncUSB once with whatever NetID the settings hold, so the refusal branch and any retry after it go untested.

The refusal branch in frmMachineMngr shows the Net ID message and exits without calling FileClose, while the success branch does call it. The handle left open is probably what breaks the next attempt. The fix is to call FileClose before the message in that branch. For the notes, the fix is to HTML-encode Formulas(bytFormulaID).Notes where the Notes property is written, instead of stripping characters from the notes.

In the tests, I change the seeded notes to 'Hot & Cold' so the export has to escape the ampersand. Any expected export text elsewhere in this file that contains the notes still needs a look, so that it expects the escaped form. For the sync, I set MySettings NetID to 0, click inside a Modal, and assert that exactly one dialog appears, with the Net ID message as Modal records it. Then I set NetID to 2, click again inside a new Modal, and assert that no dialogs appear. After that, cmdOK and the existing machine-list assertion run unchanged, which confirms the retry really completes.